Saving purchase requisition order lines is not atomic. If one row's command fails partway through, the rows already written stay in the database. Because the DataTable keeps its pending states, a retry writes those rows a second time. A failed save should leave nothing behind, so that a retry is clean.

Right now the save method opens the connection and loops over the DataTable rows. For each row it issues commands through dbcmdSelect according to its RowState, and only calls dt.AcceptChanges once everything has succeeded. The comment there already admits the flaw: after an error, the rows that were written remain committed while their states stay pending, so a retry duplicates them. The fix is to run the whole loop inside a single DbTransaction started from the same connection. I assign that transaction to dbcmdSelect and call tran.Commit just before AcceptChanges. If an exception leaves the using block before the commit, disposing the transaction rolls the work back. I also need to check whether any other command object in the loop executes on this connection. If one does, it must be given the transaction too, or the provider will reject it.

I also want to write intCurrentID back into dt.Rows[i]["OrderLineID"] for added rows, so the in-memory row matches the key that was actually used. After a rollback, though, that value has been written to the row without being saved, and a retry probably generates a fresh ID anyway. A test should force a failure on a later row and check that no earlier row persists. It should then check that a retry inserts each row exactly once and that AcceptChanges runs only after a successful commit.